When an approach's zone closes, or its dungeon has no layout, the approach packs that were already spawned stay in the world indefinitely, even after players leave. Idle packs should despawn after the usual idle timeout in that case too, so stale mobs don't accumulate.

Right now the loop over Db.approaches skips an entry with a plain continue when DungeonData.Get returns nothing with a layout or when ZoneOpen(def) is false. Every idle-despawn check for that approach's packs lives further down, after the door position and the near test, so a closed zone never reaches it. Any Post that was active when the zone closed just lingers. Before continuing, I'll walk def.packs and look up each Post under the def.dungeon + "/" + pack.id key. If it is Active and Time.time - LastNear exceeds IdleDespawn, I'll call Despawn.

I won't despawn immediately on close. That could yank mobs out from under players who are still fighting. Reusing the same LastNear/IdleDespawn timing keeps the behaviour consistent with the open-zone path. I also can't compute nearness here, because without a layout there is no entrance, so I rely only on the last time players were near. Probably LastNear then stops being refreshed, so the timeout eventually fires. A test should close a zone with an active pack, advance time past IdleDespawn, and assert it despawns. It should also check that the pack stays up before that threshold.